The roster service reads as if it runs work concurrently when it does not, and one of its flags carries the wrong name. Two awaited results are held in variables named as tasks, `cloudStaffDutiesTask` and `healthRosterSettingsTask`, and one of them is then copied into a second variable for no reason. The flag that holds the result of the grade-visibility check is called `canShowOtherPeoplesName`, so a reader thinks it controls whether names are shown. I want the names to match what the values really are, with behaviour left exactly as it is. That way nobody has to reason about concurrency that does not exist, and nobody mixes up the name and grade permissions.

The roster-building method awaits `GetCloudStaffTimesheetDuties` straight away and stores the resulting collection in `cloudStaffDutiesTask`. That collection is then passed to `rosterItems.AddRange`. The suffix suggests a task that has not run yet, perhaps one started in parallel with the query. In fact the value is already materialised. The roster-item lookup has the same pattern: it awaits `GetHealthRosterSettingsAsync`, names the result `healthRosterSettingsTask`, and then copies it into `healthRosterSettings`. The comment there says settings are loaded once and shared by every permission check, and a single variable says that more clearly.

The flag is the more important fix. It is assigned from `CanShowOtherPeoplesGrade(customer)`, yet it is named `canShowOtherPeoplesName`. It is passed on to `GetActivityDetailsAsync` and `GetAlsoAssignedDutyAssignments`, so anyone reading those call sites could believe names are being gated. I will rename it `canShowOtherPeoplesGrade` and update both call sites. I will not change which check is called. Whether those callees should also get a name-visibility flag is a separate question, and it probably needs a look at their parameter names before anyone decides. This change only makes the local name honest about the value it already holds.

One alternative is to turn the cloud-staff call into a real task that runs alongside the main query, so the old name becomes accurate. That would change timing and error behaviour, and the comment is explicit that this call is not wrapped by the query handler, so a failure throws. Running it concurrently could leave an unobserved exception or change which failure surfaces first. That is out of scope for a naming cleanup. Renaming keeps the await order and the exception path exactly as they are.

Nothing else should need to change, because all of these are locals. There are no public signatures, and the `ConfigureAwait(false)` calls stay as they are. A test can fix the behaviour rather than the names. With a customer where the grade check is false, the also-assigned and activity paths should receive false. Building a roster should still merge duties, non-effectives and cloud staff duties in that order. A failure in the cloud staff fetch should still propagate as an exception rather than come back as a failed result.